The microphone analyser breaks when the game uses Unity's default frame rate. In that case `Application.targetFrameRate` is -1, and sizing the per-frame sample buffer from it fails, so the mic never gets analysed. It should work at the default frame rate too. The loudness (RMS/dB) it reports should also be computed over the samples actually collected.

The analyser sizes `p_info._samples` as `_sampleRate / Application.targetFrameRate`. The default is -1, which gives a negative array length, and 0 would divide by zero. When the target is not positive, I fall back to 30 frames per second, the default on mobile platforms. That is only a reasonable estimate of one frame's samples, not the real frame rate, but the buffer just needs a sensible size. I check `> 0` rather than `!= -1` so zero is covered as well.

The RMS line divides `sum` by `p_sampleCount`, which is the spectrum size, for example 1024. The sum is probably taken over `_samples`, whose length depends on the frame rate (800 at 60 fps, 1600 at 30). So the divisor should be `_samples.Length`, or the level and dB come out wrong. A test should set `targetFrameRate` to -1 and build a GameObject with `AudioSource`, `MicRecorder` and `MicAnalyzer`. After running a few frames, it should assert that the audio source is still playing, which shows setup did not throw.